The generated MFC400S ER2_0_2 device contract cannot be asked for just the arguments that can be read from the device. Callers have to filter ClassArguments themselves. The contract should expose its readable arguments directly, as other generated contracts now do. It should also stop importing namespaces it no longer needs, some of which belong to the Xamarin-era HMI libraries.

The contract already exposes views over its arguments, such as the DetailedGroupStatus array and the single MaxMeasurementsCount argument, and enumerates everything through ClassArguments. Nothing returns the subset that can be read. I'll add a small expression-bodied GetReadableArguments that filters ClassArguments on IsReadable and returns an array. This matches the identical member going into the IFC400 contract, so callers can treat both the same way. I won't build a separate cached list, because ClassArguments is the single source of truth and filtering on each call keeps that. A test should check that the result contains exactly the IsReadable arguments, in ClassArguments order, and is empty when none are readable.

I'm also dropping using directives that look unused: the Impl namespaces, EventManagement, Exceptions, Messages.Impl, the Ext namespace and HMI.Controls.Xamarin. The sibling files are moving to MAUI and fully qualifying HMI.Core.ContractGeneration. Whatever still resolves through those namespaces needs a look at build time, with a qualified name added where it breaks.